The joint applicant screen needs to turn a sequence of items into an observable collection of a base element type, keep it in a backing field and get it back in one call. Today's ToObservableCollection helper only converts a List<T> to the same T, so those call sites fail to compile.

The current ToObservableCollection in ListExtensions takes only a List<T> and hands it to the Core utility, returning a collection of that same T. The joint applicant view model, now split into partial files, probably calls it on an arbitrary IEnumerable, wants elements typed as a base type, and wants the backing field and a local filled at once through ref and out. I'll add an overload on IEnumerable<TSource>, constrained so TSource derives from or is TResult. It builds the collection with Enumerable.Cast<TResult>, and the constraint means the cast can't fail, and assigns it to target and then result. The signatures differ, so existing callers still pick the one-argument form.

The old instance in target is replaced, not cleared, so anything bound to it won't see the new one. The caller must still raise a property change. A null sequence throws from Cast. A test should pin that target and result are the same new instance, and that items keep their order.